On the stage select screen, the page indicator ("current / max") is created outside the Canvas, so it never renders as UI the way it should. It belongs under the Canvas with the other stage-select UI, and the manager must still find it there to update or hide it.

Right now the scene setup creates StageNumberText with a CanvasRenderer and a Text but gives it no parent. StageBase is built under Canvas's transform; this one isn't. A UI Text outside a Canvas hierarchy doesn't draw as UI. StageSelectManager looks it up by the bare name "StageNumberText", both in the maxPage == 1 branch (alpha set to 0) and in PageUpdate (writing currentPage + " / " + maxPage).

I'll create the text under GameObject.Find("Canvas").transform, like StageBase, and have the manager use the path "Canvas/StageNumberText". The path ties the lookup to the intended parent. It also keeps it from picking up a different object with the same name. The paths only resolve if the object is really a child of Canvas, so the setup and both lookups change together. A test should check that StageNumberText's parent is Canvas and that PageUpdate writes the expected page label into it.